Under Mono, three parts of the library act differently from Windows. FileExecuter.SimpleExecute passes a path that does not exist to xdg-open without complaint, where the Windows shell refuses it. PleaserWaiter's "Please, wait" title never animates its dots. The Test01 form cannot load back text it has saved to its fixed path F:\0\file.txt. Each should behave as it does on Windows: missing files are refused with an error, URLs are still opened, the dots move while waiting, and saved text loads back. Tests should hold all three to that behaviour.

On the non-Windows branch, SimpleExecute builds an xdg-open call for any string it is given, so a missing file quietly goes through and the caller cannot tell. On Windows the shell raises an error for a missing file. I will throw Win32Exception(2), which is ERROR_FILE_NOT_FOUND, when the target is neither an existing file nor an existing folder. A string containing "://" counts as a URL and skips the check, so links still reach xdg-open. The test writes a path that was never created and expects Win32Exception. It then passes a URL and waits for it to appear in the stub log, and it checks that the missing path never reached that log.

PleaserWaiter enables timer1 before base.Show(). Under Mono, a timer started before the thread has a message queue never ticks, so I move the Enabled call to after Show. To test this, I read the private frm field by reflection and wait for the title to become "Please, wait ..". EndWait goes in a finally block so a failed test does not leave the form open.

Test01's load path calls File.Exists on a relative path with backslashes. Mono's File.Exists does not treat those backslashes as separators, but FileStream does. So the saved file, which is really under F:/0 below the working folder, looks missing. I will normalise the separators only for the existence check and leave doc.Load with the path unchanged. The folder itself is the host's job, so the example app's Test01 button creates it first, and the test does the same. The test then saves "kept text", clears the box, loads, and expects the text back.